On the system settings screen, two things go wrong once the grid is sorted or filtered. First, renaming a manufacturer category can be wrongly rejected as a duplicate, or a real duplicate can slip through. Second, opening an existing manufacturer for editing does not reliably preselect its category in the category lookup. Both should work no matter how the user has sorted or filtered the grids.

The duplicate check for a category rename loops from 0 to gridView5.DataRowCount. On each pass it reads dtble.Rows[i], compares it to rowtemp, and, when it is not rowtemp, compares its category_name with txt_mfcclass. The bound is the grid's visible row count, but the rows come from the underlying table in table order. That only lines up when the view is unsorted and unfiltered. Otherwise the check compares the wrong rows, can skip the row actually being edited, or can miss rows entirely.

I'll read gridView5.GetDataRow(i) instead, so each index is the row the grid really displays. The check then covers exactly what the user sees. The existing comment already describes the mismatch, so I'll rewrite it to match the new behaviour. Iterating over dtble.Rows in full is another option, but I'm keeping the grid's row-count loop and just making the index refer to the grid's rows. A test should sort and filter gridView5, then rename a category to an existing name and confirm it is rejected. It should also save the same name again and confirm that is allowed.

For the manufacturer edit, look_categoryII gets its EditValue set to the category name, but its value member is id. Whether it selects anything then depends on how the lookup resolves a name given as a value. I'll convert the name to its id with Properties.GetKeyValueByDisplayText. One edge case: if the name isn't in the lookup's data source, that call probably returns null and leaves the lookup empty. Whether the lookup's data is loaded at that point still needs a look.